The signed-in user's login name is kept in two places: the user state and a separate static copy in DataBase that login code must remember to sync. Offline and system-event records should always follow the current user state, without a second copy drifting out of sync.

Right now DataBase keeps its own private __LoginName, set through fnSetLoginName, and CurrentLoginName returns it. The login switch in Pub.WinForm calls fnSetLoginName(v_Info.登录名) and separately assigns CurrentUser = v_Info, so the same fact lives twice. Any path that changes CurrentUser without the extra call leaves system events and offline records attributed to a stale name. I'll make CurrentLoginName read State.CurrentUser.登录名 directly, falling back to "" when it is null to keep the old "not logged in" contract that fnSetLoginName enforced with ?? "". Then the setter and the extra call at login go away.

Since fnSetLoginName disappears, the tests that used it must set State.CurrentUser.登录名 instead: the DataAccessTests constructor reset, the system-event test, the offline-user test, and the finally cleanup in another test file. I assume State.CurrentUser is never null at those points; that probably needs a look. The tests should pin down that system events and offline actions use whatever name the current user holds.